The first toolbar tab in the earth-logic parent inspectors has inconsistent names across the editors. The new editor calls it "Form" and the older one calls it "General", even though it holds setup actions like Save and Init. Both editors should label this tab "Setup". Polygon-point editing should appear as "Polygon" rather than "Set", so users can tell what each mode does.

In the new editor, the default value of `selectedToolMode` is `WbEarthLogicNewToolMode.Form`. The toolbar is drawn from that enum through `WbEditorGUI.EnumToolbar`, so the tab's label is just the enum member's name. The panel gated on `Form` starts with a Save button, which is setup work, not shaping terrain. That makes "Form" misleading, especially next to the older editor's "General". Because the label comes straight from the enum, the fix is to rename the member to `Setup`. Drawing a custom label would leave the enum and the UI out of sync.

After the enum rename, two places in this file must follow: the field initializer and the `if` that gates the Save panel. The older editor also switches its `General` checks to `Setup`, and its `Set` edit-tool checks to `Polygon`. The enum declarations need changing as well, and any other references still need a look. A test should confirm that the inspector opens on the Setup tab by default and still shows the Save button there.